The H8 (scan tool) special functions model has fallen behind the shared app-layer contracts. The special functions interface now exposes a guided routine controller, and the dialog type names have changed, so this model no longer satisfies the interface or matches the dialog types. It should build again, report that the scan tool offers no guided routines, and keep localising the readiness-test table.

Today the H8 special functions model implements ISpecialFunctionsModel without any guided routine controller. It also checks for the readiness-test table with DialogType.Table. Elsewhere the dialog types are being renamed: Table becomes DataTable, Message becomes Standard, Complete becomes Close and Window4_20 becomes Screen. The H8 list types get new names too. The old name no longer resolves here, and the missing interface member breaks the build. The using for the ZaldaRia payload types suggests DialogType now comes from there, though I still need to check that nothing ambiguous comes in alongside the OmiScan payload types already imported. I also bring in the GuidedRoutineFramework namespace so that IGuidedRoutineController resolves.

Guided routines exist only on the 3G side, and the composite model takes the 3G controller. So the H8 implementation just returns null. I considered throwing NotSupportedException, which is what the H8 vehicle selection does for SetSelectionFromHealthCheck. But a getter that throws would break any caller that probes every model, while null lets callers test for it. The readiness-table logic stays the same apart from the enum name: it still matches on the SYSTEM_READINESS_TESTS table name and replaces the status keyword in column 1. A test should check that the H8 model reports no guided routine controller, and that a DataTable dialog named SYSTEM_READINESS_TESTS still gets its status keywords localised.